In the upgrade purchase flow, the parent UpgradeManager is held in a one-letter local, `m`, and used through the method. This makes the code harder to read and search. The wish is for descriptive local names, with no change in behaviour, as part of a wider cleanup of cryptic names across the game's scripts.

Right now the purchase method in UpgradeItem gets the UpgradeManager with GetComponentInParent and stores it in `m`. It then reads `m.bikeCamera.bikes[m.bikeCamera.targetIndex]` to find the current bike's BikeInformation. After the switch on the upgrade type, it calls `m.UpdateUpgradeInformation()`. When a reader meets `m` partway down, they have to scroll back to learn what it is. I'm renaming it to `manager`. A name like `upgradeManager` would also work, but `manager` is enough in this small scope. The same cleanup applies elsewhere: `a` becomes `audio` in UpgradeManager.Start, `d` becomes `levelData` in GoalsListPopulator, the Rigidbody2D loop variables in PauseMenu get clearer names, and a misspelled bool in FacebookManager is corrected.

This is purely a rename, so nothing else depends on it. I only need every use of `m` in the method updated; a missed reference is a compile error, not a silent bug. No new test is needed. The useful check is that buying an upgrade still subtracts the cost, refreshes the upgrade display and saves the bike data as before.